In the extension tree, exports of IItemExtFactory appear under IItemExt, and probably under any interface whose name is a substring of another. Each interface node should list only exports of that exact interface, so users don't tick the wrong extension.

When the tree is built, each part's ExportDefinitions are matched to an interface by checking whether the "ExportTypeIdentity" metadata string contains interfaceName. That identity is the full name of the exported interface, namespace included. A plain substring test means "IItemExt" matches "…IItemExtFactory", so factory exports get listed, and get ticks or radio buttons, under the wrong node. I'll match on the suffix "." + interfaceName instead. The leading dot anchors the match at the namespace boundary, so "IItemExt" no longer matches "IItemExtFactory" and also misses names such as "XIItemExt". Comparing with the full name would need the namespace here, and I'm not sure it is at hand.

This probably assumes the identity is always namespace-qualified. A type with no namespace would stop matching, which still needs a look. The KeyNotFoundException on missing metadata is a separate matter. A test should load exports of both IItemExt and IItemExtFactory and check that each shows up only under its own interface.